Some server replies crash the client or are misreported. When a ticket list holds only some kinds, for example only game tickets, reading the normal or gold count throws instead of giving 0, though the game-ticket count already handles a missing kind. A reply body that is not JSON, such as an error page, throws during parsing instead of reaching the error callback. A maintenance reply, which has no user object, is reported as "user missing" instead of maintenance. All three should be handled cleanly so players see the correct state and not a crash or the wrong message.

Both ticket reply types, the one read with FirstOrDefault and the capsule one read with List.Find, guard NormalTicketNum and GoldTicketNum only with tickets.Count == 0. When the list is not empty but has no entry of the asked kind, the lookup returns null and reading count throws. The existing comments already admit this. GameTicketNum is said to give 0 in the same case, so the fix is to make these four getters match it. I'll change the guard to ask whether any entry of that kind exists. Keeping the result of FirstOrDefault in a local and checking it for null would also work. The Any check probably matches GameTicketNum more closely and leaves the final lookup as it is. If a kind appears more than once, the first match is still used, as before.

In the shared reply handler, JsonUtility.FromJson<CommonData> is called with no protection, so a non-JSON body throws out of the handler. The callback never hears about it. I'll wrap only the parse and send the exception to Error with the same cb, then return. After that, CheckError only ever gets a parsed CommonData.

CheckError treats a null user as UserNone before it looks at anything else, so a maintenance reply can never be reported as maintenance. I'll only return UserNone when both user and maintenance_info are null. The switch then has to work on common.user?.status, because user can now be null there. I still need to check that the code after the switch reads maintenance_info and returns the maintenance status when status is null. A reply with a user and maintenance info should behave as it does today.

Tests should pin down a ticket reply holding only kind 3 with count 4. For both data types it should give 0, 0 and 4 for normal, gold and game. A medal request made after login should come back OK with no errors logged. I'd also like tests for a maintenance reply without a user and for an HTML body reaching the error path, if the test server can serve those.